The scout report mail panel has a misspelled local variable, `resouceDatas`. It holds the six resource amounts from the report payload, and the same misspelling appears in a comment. The misspelling makes the code harder to search and read. It should be spelled `resourceDatas` everywhere in this class, with no change to what the panel displays. This is part of a wider tidy-up of naming in the mail panels.

In `ControlPanelMailScoutReport`, `resouceDatas` is taken from `dataArray[1].Array[0].Array`, the first element of the scout payload. The loop that builds the resource slots indexes it by `i`. Below scout level 4 the amount is shown approximately, using `Common.GetAbount` with a "~ " prefix. From level 4 on it is shown exactly through `Common.ConvertResource`. A comment also refers to the variable by name, tying item codes 10100001 to 10100006 to the same slot order. Nothing is broken; the name is just misspelled, so a search for "resource" misses it.

The fix is a plain rename of the local, plus the comment that mentions it, so the two stay in step. The variable is local to the method, so no other file or serialized field depends on it, and a compile shows straight away whether any use was missed. I'm leaving `Common.GetAbount` alone even though it looks like a misspelling too. It is a shared helper, and renaming it would reach every caller; that needs a separate look. The `ControlPanelMailNormal` location-label rename is the same kind of cleanup done alongside. Behaviour stays the same, so there is no new logic to test. A check that a scout report still shows the six amounts, approximate below level 4 and exact from level 4, is enough.